ArticleWindow no longer compiles against the current ArticleChooseDialog constructor. That constructor now takes typed arguments: the owner, the project, a boolean, a filter string and an optional equipment list type. The two places that open the article picker still pass everything boxed as __Usual and end with a null cast as a WPF Window. A couple of other __Usual conversions in the same class are also rejected. Until this is fixed the article window cannot be built, so adding articles through the picker is blocked. The picker should open exactly as before, with the same "article_permission <= 1" filter and the same single/multi flag.

Both handlers that open the article picker build an ArticleChooseDialog the old way. They wrap this, oProject, the false/true flag and the filter string in __Usual. The last argument is a null cast to System.Windows.Window. The dialog's constructor now expects real types in those positions, and its fifth parameter is a Domain.EquipmentListType. So the boxed values no longer bind. A null typed as Window matches nothing, and an untyped null could be ambiguous if other overloads exist. I'll pass this, oProject, the bool literal and the string directly. I'll cast the null to Domain.EquipmentListType so the call resolves to one constructor without depending on overload order. The filter text and the flags stay exactly as they are, so the picker behaves the same.

Two other spots fail for related reasons. In DrawDynamicTabDialog, the direct (__Usual) cast on oProject for PictureAndDocumentsTabPage is probably rejected now that the project's type changed. The same goes for the cast on oFieldDataManager.Item inside Empty. Calling __Usual.op_Implicit explicitly states the conversion the compiler won't infer. I'm not touching the (__Usual) casts on oTabDialog or oFieldDataManager themselves; they still compile. This is the same kind of fix as the explicit RoomManager and int casts needed elsewhere, not a behaviour change.

The edge case to keep is the null equipment list type. It should mean "no list type", exactly as the old null window did, and I still need to check that the dialog treats it that way. A test should open the picker from both handlers. It should confirm the filter only offers articles with permission at most 1, that single versus multi selection follows the false/true flag, and that a Result of 1 still adds the chosen articles. It should also check that the pictures-and-documents tab still appears, and that the ArticleFuncLevel comparison still runs when an item is loaded.